Two assertions in JobTests fail once the last-life message or the tutorial shoot prompt can have more than one text entry. Both compare the whole text collection against a one-element array, so they break as soon as a second entry appears. The tests should still confirm that the player sees the correct message in each case.

Today the round test checks `Assert.Equal( Texts( scene.Emblem.LastLife ), new[] { scene.Messages[3] } )`, and the tutorial test does the same with `scene.Tutorial.ShootText` against `TutorialLabel.text`. Each one quietly asserts two things: that the displayed string matches, and that `Texts(...)` yields exactly one element. The second part is not what these tests are about. If those text sources can hold several entries, the assertions fail even when the right message is on screen.

I'll compare the displayed string against the first entry, `Texts(...)[0]`. I could switch to `Assert.Contains`, as the nearby `MissText` check does, but that check is loose on purpose because a miss message is chosen from several. For the last life and the shoot prompt I expect the first entry specifically, so indexing keeps the tests strict. One edge case: an empty result would throw on `[0]` rather than fail cleanly. That is acceptable here, because an empty text set would be a real fault anyway. I should probably confirm that the related text-producing code really displays the first entry for these two cases.